In the review list item of the catalog screen, the field that holds the review's date label is named `_data`, which reads like a typo or a generic "data" holder and misleads anyone maintaining the view. It should be renamed so the name says it shows the date the review was placed. Behaviour and layout should stay exactly as they are.

The review item view keeps four widgets: `_comment`, `_author`, `_rating`, and a TextView called `_data`. In the constructor `_data` is built with right and center-vertical gravity, the RobotoItalic typeface, 14sp text on a single line, and it is added last to the header after the author's weighted space. In the update logic it receives `_review.PlacedAt.ToShortDateString()`. So it clearly holds the date, and "data" is just a misspelling that makes it look like a general payload. I'm renaming it to `_date`, which fits the existing comments that already talk about "the date". I could rename it to something longer like `_placedAt` to mirror the model property, but `_date` matches the short style of its neighbours and the wording already used in the comments.

The field is private to this nested class, so the only references are the declaration, the construction and setup in the constructor, and the assignment from `PlacedAt`. All of them have to change together or the class won't compile. I'll still search the project for `_data` in case a partial class or similar item view shares the pattern. Nothing about gravity, font, size, single-line mode, insertion order or date formatting changes, so there is no new behaviour to test. A successful build, plus a quick look that the date still appears at the right of the header, is enough.